Two gaps in the ayanamsa and chart code lack test coverage. When the ayanamsa table is read from the database, the letter code of each row is dropped, so looking up an ayanamsa by its letter (for example 'K') cannot find the right row. A chart filled through the data service can also come out with different planet longitudes from the same chart computed by Initialise. Both paths should agree: the letter lookup should return the row in table order, and the data-service chart should match Initialise. Tests should hold both in place.

Today the loop in GetDBAyanamsaValue splits each row on ';' and keeps only the date, base and daily change in AyanamsaDates, AyanamsaBase and AyanamsaDayChange. The first field, the letter code, is discarded. I will add a string, AyanamsaCodes, reset to empty before the loop and extended with getAya[0] for each row, so a letter maps to its row by position. The test starts from null to show that loading fills it, and expects "LRKFYZ". It also checks the second row's date triple at indices 3 to 5 as 2000, 1, 1. It checks Lahiri's base as about 23.857 degrees with a daily change of 50.3 arcseconds spread over 365.25 days, and that the tropical row at index 5 has zero base and zero change. GetAyanamsaIndex('K') should then return 2.

The longitude mismatch is probably caused by libswe keeping its sidereal mode per thread. Lahiri is set once on the thread that runs the static setup, but the data-service path may run on another thread, where the mode is still the default. I considered setting the mode again in each caller. A single helper, Sidereal(iflag), is simpler: it sets Lahiri whenever SEFLG_SIDEREAL is in the flags. Calc calls it, and swe_houses_ex takes its flag through it, so every sidereal call sets the mode on the thread that asks. Other paths that call libswe with the sidereal flag still need a look.

The second test uses a fixed chart: Delhi, 15 August 1990 at 10:30, zone 82:30E, ayanamsa index 0, OptRahu off. It runs Initialise with 'L' and keeps a copy of PlanetDegree. Then it clears PlanetDegree and PlanetDegreeCalcFlag and calls SetAstroData. The flag must come back true, bodies 0 through 12 must match the copy to 9 decimal places, and bodies 8 and 9 must stay 180 degrees apart to 9 decimal places.